Some local variable names in the cut-line matching and right-cut pass-through code are misleading. In the two loops that walk each branch of `baseCut`, the per-branch list is called `uses`, which says nothing about what it holds. In the pass-through for paths missing from a tree, each item of `cut_right` is called `cTuple`, although it is probably a curve and not a tuple. This is a readability cleanup only, and behaviour must stay exactly the same.

Two loops over `baseCut.BranchCount` do the same thing. Each takes a path, fetches `baseCut.Branch(path)` into a list of `(int idx, Curve crv)`, looks the path up in `cutlines_new_input.Paths`, and for each base entry searches `availableCuts` for a matching index. The list is named `uses`, which hides the fact that it holds the base cuts of one branch. Further down, when `rightPts` or `avoid` is null, every item of `cut_right.Branch(path)` is copied to `dataOut` under the same path. That loop variable is named `cTuple`.

I'll rename `uses` to `branchBaseCuts` in both loops so the two stay parallel, and rename `cTuple` to `crv`. I still need to check the element type of `cut_right` to be sure `crv` fits. The name `cTuple` implies tuples, but it is passed directly to `dataOut.Add` alongside a path, so it is probably a curve. I won't pull the two near-identical loops into a shared helper here. That would be a structural change with its own risks, and this work is meant to be names only.

Each rename is local to its own loop scope. I need to confirm the new names don't shadow or clash with anything else in those methods, and that each old name has no other uses. No logic, bounds or branch conditions change. Existing tests of cut matching and of pass-through for missing paths should pass unchanged, and no new test is needed beyond a clean compile.